When a data mapper rule is being edited, the UI has no way to show the available map types, or the components that the rule's current map type offers. Choosing a different map type should update the component choices straight away, and self-updating types should show none. This lets users build rules from valid options only.

Today the rule exposes MapType as a plain notifying property, plus SourceComponent and TargetComponent. Nothing on the rule gives a binding the list of map types, or the components that fit the chosen type. So an editor view cannot fill its dropdowns from the rule. There is a MapTypeToComponentMapping that I can look up by map type. I need to check where it is defined and when it is filled. It may be null, or it may have no entry for some types, self updating in particular. Either way the component list should come back null, not throw.

I'll add a MapTypes list built once from the enum values with EnumExtensions.GetEnumValues, plus a computed Components property that looks up the current MapType. Since Components is derived, the MapType setter must also raise change for nameof(Components). That way bound lists refresh without extra event wiring. I'm assuming SetNotify accepts extra property names; that needs a check. Both new properties get XmlIgnore so the serialized rule format stays as it is. A test should cover three things: changing MapType raises notification for Components, an unmapped type gives null, and the XML round-trip does not change.